This file imports several namespaces it no longer seems to use, including text boxes, filters, searches, form validators, generic forms and the eSocial absences importer. These imports are clutter and may tie the file to namespaces it does not need. The file should import only what it uses and behave exactly as before.

The file opens with a long block of using directives. Many of them are probably leftovers. I plan to drop ELDETEC.Radar.Windows.TextBoxes, Objetos.Filtros, Windows.Searches, WK.Windows.Forms.FormValidators, WK.Windows.Forms.Generic, ELDETEC.Radar.Windows.Validators, the AfastamentosImportacao.ESocial.Afastamentos namespace and ELDETEC.Radar.Windows.Forms. I will keep ELDETEC.Radar.Windows, its AfastamentosImportacao namespace, Biz, Objetos, WK.Windows.Forms.Validators and WK.Windows, since the body probably relies on those. I am doing only an import cleanup and leaving the code itself as it is, because nothing suggests its behaviour should change.

Before settling, I need to check every type and extension method the body uses. Removing a namespace also hides any extension methods it brings in, and a compiler error would only catch that if a call then fails to resolve. I also need to watch for the opposite case, where a type name that used to be ambiguous now resolves to a different namespace. Other files are changing alongside this one, so a full build is the test that matters. Behaviour should stay identical, so existing tests for this window should pass untouched.